The package scan check reports a package as blocked whenever an in/out-bound record exists, even when that record is neither in bound nor out bound. Valid packages are then rejected without any message. Only records that are actually in bound or out bound should block the scan.

Right now the method returns false when there is no record. Once a record exists, it sets isChecked to true before looking at the flags. IsInBound and IsOutBound each show their own "CanNotOprate" message through Loading(false, ...), but a record with neither flag set still returns true. The comment even documents this as deliberate. The caller probably reads true as "cannot operate", so these packages get stopped with no explanation. That is the bug.

I want the result to follow the flags. isChecked will start as false, and each branch that shows a message will set it to true. That keeps the message and the return value in step. I am not collapsing this into one boolean expression, because each branch needs to call Loading with its own text. The comment needs rewriting as well.

Tests should cover four cases: no record, a record with neither flag, in bound only, and out bound only. The first two should return false, and each of the last two should return true along with its own message.